In multi-slave mode, the Modbus register addresses for the consumption signals (yesterday and today) are wrong. The consumption offsets worked out earlier are ignored, so CONS_TODAY lands on 22. Consumption signals should follow the other signals, with CONS_YESTERDAY at 21 and CONS_TODAY at 23.

In the multi-slave branch, the address function returns signalIndex + 1 for every signal. The existing comment admits that the consumption offsets calculated earlier in the function are thrown away there, so CONS_TODAY (index 21) comes out as 22. The consumption values probably take more than one register each, which is why the offsets exist. Using plain index + 1 lets them overlap or misalign. The fix is to keep index + 1 for ordinary signals. For any signal at or above SIG_MBS_MH_IU_CONS_YESTERDAY, I return SIG_MBS_MH_IU_CONS_YESTERDAY + retAddress, so the consumption block starts after the plain signals and reuses the offsets already computed. I prefer this to duplicating the offset arithmetic inside the else branch.

The >= bound catches every signal from CONS_YESTERDAY onward. I still need to check that each of those signals gets a meaningful retAddress from the earlier calculation, especially any signal that comes after CONS_TODAY. A test should pin CONS_YESTERDAY to 21 and CONS_TODAY to 23 in multi-slave mode. It should also confirm that a signal below CONS_YESTERDAY still gets signalIndex + 1, and that the single-slave branch is unaffected.